The void ("成功作废…个标签") log entries record the main domain number under the misspelled key "DomianNumberMain". The add-rows entries spell it "DomainNumberMain", so anyone reading or querying these logs has to handle both keys. The void entries should use the correct key too.

In this data service, both void-log calls build an IgnoreCaseHashtable with "DomianNumberMain" mapped to domainNumberNow_. The later entry, written only when newRecordCount > 0, already uses "DomainNumberMain". A comment there warns that log readers must accept both spellings. The cause is just a typo in the key. The table is case-insensitive, but that does not help, because the letters themselves differ. I will fix the key in both void branches and shorten the comment so it no longer claims two spellings exist. The same typo sits in the Selvirio.Business void logging, so I am fixing it there as well for consistency.

Another option is to have readers keep accepting both keys. That would keep the inconsistency alive forever, so I prefer fixing the writers. Entries already stored still carry the old key, so any log query or dashboard that filters on "DomianNumberMain" probably needs a look.

A test should capture the hashtable passed for a void and assert that it contains "DomainNumberMain" and not the misspelled key. It should cover both the same-domain and cross-domain branches.